In CharacterScene, every caller of the button wobble start and stop helpers has to pass the reset-position flag, even though most callers don't care about it. Callers should be able to leave the flag out and get the no-reset behaviour, which keeps call sites short.

DoBtnScaleAction first calls StopBtnAction with the same id and resetPos. It then builds a looping DOTween sequence under that id. StopBtnAction kills every tween with that string id and sets localScale back to one. Both take resetPos as a required bool, so every call site has to spell it out. The simplest fix is to give resetPos a default of false on both methods. That seems better than adding overloads, which would double the number of methods.

Existing calls that pass true or false compile and behave exactly as before. Calls that leave the flag out now get false. I still need to check that false is the right default at the spots that will drop the argument. A test should check that DoBtnScaleAction(trans, id) followed by StopBtnAction(trans, id) leaves a scale of one and no running tween for that id.